The SGK declaration export produces wrong or malformed data in several spots. Entry-day counts come out one short. An entry or exit date from the same month of another year wrongly shortens the worked-day span. The previous-period earned wage is written with a comma decimal separator. When there is no previous period, the BELGETURU and HAKEDILENUCRET attributes are not written inside an ONCEKIDONEM element. The disability code is inverted, so non-disabled staff are flagged as disabled. Each of these can get a declaration rejected or make it report wrong figures, so the export should produce correct, well-formed values.

This export has several separate faults, and I'm fixing them together because each one corrupts what gets filed. The first is in the branch that uses `SGKGiris` to work out `GunFarki`. It subtracts `SGKGiris.GirisTarihi` from `birinciGunu` and takes `.Days`, which leaves out one end of the span. The comment even gives the example: the 10th to the 31st gives 21. Both the entry day and the last day of the period are worked days, so the count has to include both ends. I add one, so the example gives 22, and I rewrite the comment to match. This is the smallest change. Moving the reference date instead would risk touching the `GIRISGUN` attribute, which should keep the real entry day and month.

The second fault is where `personelIseGiris` and `personelIstenCikis` get narrowed from the default 1..`ayGunSayisi`. The code only checks that the month of `SgkGirisTarihi` or `SgkCikisTarihi` equals `ad`. Someone hired in March of an earlier year therefore shows up in every later March payroll with a shortened span, and the same goes for exit dates. I add a year check against `item.PersonelBordroTanim.Yili`, converted the same way `ad` is. The condition now needs both month and year to match before the day, `İşeGirişGün`/`İştenÇıkışGün` and the month columns are set. Comparing whole dates would also work, but building a period start and end from `ad` and `Yili` is more code for the same result. I need to look at whether `Yili` is ever empty or non-numeric, because `Convert.ToInt32` would throw there. It probably always holds a four-digit year.

Third, `HAKEDILENUCRET` for the previous period writes `EleGecen.ToString()`, which takes the thread culture. With a Turkish culture that gives a comma decimal separator, and the receiving format probably expects a dot. I use the same `Replace(",", ".")` approach so it stays in line with the rest of the file. Switching to invariant-culture formatting would be cleaner, but that would need checking against every other amount in the writer. Other monetary attributes probably need the same check, and I still need to look at them.

Fourth, when there is no previous-period record, the else branch writes `BELGETURU` "0" and `HAKEDILENUCRET` "0" without opening an `ONCEKIDONEM` element first. The attributes then land on whatever element is currently open. The branch that has a previous period probably opens the element itself. I open it in this branch too. I need to confirm that the shared code after both branches closes it exactly once, so the nesting stays balanced.

Fifth, `OZURLUKODU` writes "E" when `SakatlikDurumu` is "Engelli Değil", which means "not disabled". That is backwards. I flip the comparison to `!=`. A non-empty status other than "Engelli Değil" then gives "E", and an empty or null value still gives "H".

Tests should cover these cases:
- The 10th-to-31st example gives 22.
- A same-month entry from a prior year leaves the span at 1..`ayGunSayisi` and the entry columns blank.
- A same-month-and-year exit sets the exit day.
- A Turkish-culture amount such as 1234,56 is written with a dot.
- The no-previous-period case yields an `ONCEKIDONEM` element holding both zero attributes, with valid XML overall.
- `OZURLUKODU` maps "Engelli Değil" and empty to "H", and any other status to "E".